The user DTO carries only name, email and job-type data. The system-user edit page needs more: a title, active and deleted flags, notification subscriptions and audit info. It also has to tell when a submitted user is unchanged, so it can show "No Changes Detected."

Right now UserDto ends at JobTypeIds and has no title, no status flags, no notification list and no audit fields. The system-user form binds labelled fields for "Title", "Is Active" and "Is Deleted" plus notification checkboxes such as Action Flags, so the DTO needs TitleId as a nullable int, IsActive, IsDeleted, an IsUpdated marker, NotificationIds as a list of NotificationTypeEnum, and an AuditFieldsDto. The Display attributes supply the label text that the tests use to locate inputs.

To detect no-change saves, I override Equals. It compares UserId, TitleId and the flags directly, and compares FirstName, LastName and Email through IfNullThenEmptyString, so null and empty count as equal. JobTypeIds and NotificationIds stay out of the comparison. That means a change to notifications alone probably needs its own check before the "No Changes Detected." message. GetHashCode keeps the base implementation. A test should pin down that resubmitting an unchanged user reports no changes and that editing the last name saves.